The field definition for reservedLong1 (id 4605677) describes it as a Bool in both the single-field lookup and the full field list. Judging by its name, the field carries a long value. A consumer that reads the definition can then pass or parse the value as a boolean and corrupt or reject it. Both lookups should describe the field as a long.

Today the per-field lookup returns an Fdef for reservedLong1 typed as XmlManagedMsg.PrimitiveType.Bool, and getAllFields adds the same Bool definition. Its neighbours, restartOffset (Long) and reservedULong1 (ULong), are typed to match their names, so Bool looks like a slip. The messaging layer probably uses PrimitiveType to decide how to read and write the value. A long-valued field described as Bool would be read wrongly or could fail when a consumer hands setFieldValue a bool. I still need to check the property's declared type to confirm it is a long.

I'm changing the PrimitiveType to Long in both places and leaving the name, field id 4605677 and the two flags untouched. Both lookups have to agree, or the result depends on which path a caller takes. I'm keeping the wire name as is, even though renaming it would look tidier, because peers may already exchange it. A test should check that both the single-field lookup and getAllFields report Long for id 4605677, and that a large or negative long value survives a round trip through setFieldValue and back.